When a business list is read back from serialized data, its state is restored before its items are loaded. Any hook that runs on restore sees an empty list, for example the one that re-attaches parents to children. Lists should see their items by the time their state is set.

Today Fill calls SetState on an IMobileObject target first and only then walks node.Keys for dictionaries and the item loading that follows. For a list, SetState runs RegisterState and then the restore hook. That hook is where the editable list loops over its children to call SetParent. At that point the list is still empty, so no parent is re-attached after deserialization. The fix is to move the SetState call to the end of Fill, after the keys and items have been loaded. The other order-dependent options would be to defer the hook or to have the list re-parent on each LoadItem. Moving the call keeps the one place that decides ordering.

I'm also renaming the hook from OnDeserialized to OnSetState and passing the SerializationInfo, so the name says when it runs. Every declaration and override needs updating: the list base, the editable list, the undoable object, and the mobile object base. Something to check: items are now filled before the list's own fields such as _deletedList are set. Item loading must not depend on those fields. A test should round-trip an editable list and assert each child's parent is the deserialized list.